The Choose Level screen's advertisement never offers Gibraltar, San Diego or Dallas, even when the player does not own them. It only ever promotes the other airports. Unowned copies of these three should be eligible for the advert, so players learn they can buy them.

Today the ad selection builds `unpurchasedAirports` with one entry per airport. Each entry is the airport's name when its `playerOwns_` PlayerPrefs key is not 1, and "Purchased" otherwise. `chosenAdvertisement` is then picked uniformly with `UnityEngine.Random.Range` over the whole list. Gibraltar, SanDiego and Dallas are missing from that list, so they can never be chosen. I'll add them in the same pattern. I could push only the unowned names and skip the "Purchased" placeholder, but the existing entries rely on it. Keeping one slot per airport keeps the odds of a "Purchased" pick tied to how much the player owns, and the rest of the screen probably treats that value as "no ad".

The key names `playerOwns_Gibraltar`, `playerOwns_SanDiego` and `playerOwns_Dallas` must match whatever the purchase flow writes, and that still needs a look. The Debug.Log line indexes entries 0 through 7, so the list must hold at least eight items. I should confirm that count holds afterwards. The test should clear `playerOwns_Dallas`, open ChooseLevel, and assert that the advertisement is shown with an airport chosen.